Two things go wrong with floor reinforcement input. First, in the flexural reinforcement picker, changing the number of layers does not update the optimal anchorage length led or the chosen length lb. They keep the one-layer values, and those stale values end up on the floor form and in the globals. Clearing the layer box to retype it should also leave it empty rather than putting a value back. Second, a design load typed by hand with Auto off is lost when the saved file is reopened after a new start. Both the lengths and the loads feed the checks, so both must be right.

Today the picker recomputes led and lb only when the product or the width changes. bfTB_TextChanged calls CalcoloLunghezzaOttimale, but nothing reacts to nsTB. Led grows with the total thickness tf·ns, so a second layer should raise it. With tf = 1,4 mm and two layers, tf·ns is 2,8 mm and led becomes 266·√2 ≈ 377, with lb 400. Instead the boxes stay at 266 and 300, and saving passes those values to floor.LedFTB and to SFled_Global and SFlb_Global.

The code points to a simple fix: make the existing handler also handle nsTB.TextChanged rather than write a second handler. The shear picker has the same handler shape, and there it also keeps the pitch equal to the width, so I give it the same treatment. The edge case is retyping. When the user empties nsTB, the handler fires with an empty box, and the recompute probably fills the layer count back in with 1 and fights the typing. So I recompute only when the sender is bfTB or nsTB is not empty. An empty width still runs the recompute, as it does now.

The load problem is in the loading code. The file stores QSLU and then its Auto flag, and the loader sets QSLUTB.Text before AutoQSLU.Checked. A new start ticks Auto, so loading a file saved with Auto off unticks it after the text is in. Unticking clears the box, and the hand-typed load disappears. The fix is ordering: set the Auto flag first, then the text. RinforzoTrave has the same pattern twice, for AutoQSLU with QSLUTB and for AutoQTRSLU with QTRSLUTB, so both pairs move. Forcing Auto or skipping the clear on load would be more invasive than reordering.

For the floor tests, the picker scenario should clear nsTB, check that it stays "", type "2", and expect led 377 and lb 400. After saving the picker, LedFTB should read 400 and the globals should be {20, 1,4, 377, 400, 0,85]. The file round-trip should untick AutoQSLU and type "12,5" before saving. Before opening it should tick AutoQSLU to copy a new start, because the bug only appears when Auto is on at load time. After opening, QSLUTB.Text should be "12,5". The beam test covers the same round-trip for both of its boxes.

Other expectations in these tests, such as the "Compilare i campi vuoti." message and the other restored fields, should still hold. The reorder touches only when the Auto flags are set, not which fields are read.